When a report run hits errors, the error dialog pops up from the background worker instead of the main window. It can appear unowned or behind the form, and the run does not finish until it is closed. Errors should appear in a modal dialog owned by the main window once the run has completed.

Right now the DoWork handler stores the error list in e.Result and then, if the list is not empty, builds an ErrorDlg and calls ShowDialog() right there on the worker thread, with no owner. That puts a form on a non-UI thread and gives it no parent. The worker also cannot complete until the user closes the dialog. RunWorkerCompleted already reads the same list and opens the report only when it is empty. So it is the natural place to handle the other branch: it runs on the UI thread and already makes the decision.

I could marshal the dialog from DoWork with Invoke. But that still blocks the worker and spreads the error handling across two places. So I am adding an else branch in the completed handler that shows the dialog with ShowDialog(this). I also need to check that the name it uses there refers to the list read back from e.Result. The other runners that show ErrorDlg from worker code should get the same treatment. A test should check both paths: with errors, the dialog is owned by the form and no report opens; with an empty list, the report opens and no dialog appears.